The play-through program keeps its own hard-coded list of the fourteen choose-panel click handlers. The new play tests need the same list, and two copies would drift apart. The list should live in one shared place that both the program and the tests use. Also, when a won level unlocks nothing, the "level won" message ends with an empty "unlocked:" field. It should say "nothing new" instead.

Right now the program builds an inline array of fourteen Actions, s.choose.Sunflower through s.choose.BoomAround, in the order of the choose panel's pnFruiStart slots. It indexes that array by slot to click whichever of the first six open panels are available. The new PlayTest base needs exactly this mapping for its Pick helper. So I'm moving the array onto PlayScene as a Picks property, and the program just reads s.Picks. Making it a property rather than a field built in Load means it reads `choose` each time it is called. That way it follows whatever choose instance the current scene holds. The order has to stay exactly as it is, because the tests index it by shop number and compare against PanelNames.

For the win message, `unlocked` is a lazy Where over PanelNames filtered by the PlayerPrefs values. When nothing is set, string.Join returns an empty string and the message reads badly. I'll check Any() and print "nothing new" in that case. Enumerating twice is harmless here. A test should pin down that Pick(i) clicks the panel at index i. The ChooseTests do this only through Sunflower/OneShooter; the Gun test at slot 10 checks the panel without calling Pick.